Tidy up the game screen code in Jigsaw. Draw creates a Random that nothing uses, and ConvertToTimeString builds its result through a needless temporary. These add noise and compiler warnings. Behaviour, including the time string format, must stay exactly the same.

In Draw, a local Random rnd is created on every call but never read. That costs an allocation each frame and draws an unused-variable warning, so I delete it. The other locals, n and the source and dest rectangles, stay. ConvertToTimeString declares a string retval, assigns the formatted concatenation to it, and returns it at once. I return the expression directly. The loops that carry over into hours and minutes are untouched, and so is the "00" formatting of each part, so the output does not change.

The same kind of cleanup fits the Update methods elsewhere. There, actualmsgameticks only passes timems + lastframeexcess into excess, so excess can be initialised directly. The loop condition stays "> 5". A test should check that ConvertToTimeString gives the same string as before for a few sample inputs.